The compound database class library has a lot of redundant casting noise. Column defaults are written as `(float)0.0` rather than float literals, and fixed getters return `(float)-1` or `(int)-1`. Indexers cast an `ID` that is probably already an int. Some local names are cryptic (`cadgs`, `lk`). Clean this up so the code is easier to read, with no change in behaviour, especially the boxed types the getters unbox.

In this SIR ion-details class, the RT and parent-mass column defaults are built with `(float)0.0`. The product-mass getter returns `(float)-1`, and the CE getter returns `(int)-1`. The comments matter here. The RT and mass defaults must be boxed as float because the getters unbox with `(float)`, and a boxed double or int would throw InvalidCastException. So I switch to `0.0f`, which is still a float literal, and the boxed type stays exactly the same. For the getters, the declared return type is float or int, so a plain `-1` converts implicitly and returns the same value. What I must not do is simplify a default to a bare `0` or `0.0`: that would box an int or double and break unboxing.

The same tidy-up runs through the sibling row classes. There, `(int)` casts on `.ID` indexers go away, which probably assumes `ID` is already an int and still needs checking. The SIR acquisition class gets the same literal fixes, and cryptic locals in the dataset code get clearer names. A test should read RT, parent mass, product mass and CE on a freshly defaulted row. It should check they return 0, 0, -1 and -1 without throwing.